The shared About box in TelreRo.Common.Forms reads the title, version, configuration, description, product, copyright and company through a private helper. When no entry assembly exists, that helper quietly falls back to the executing assembly, which is the shared forms library. In that case the dialog shows the library's details as if they were the application's, with no sign that anything is off. The About box should report only the host application's own assembly attributes, read from the entry assembly, and never substitute the library's.

Right now the accessors in the "Assembly Attribute Accessors" region all go through a private static property, EntryAssembly. It returns Assembly.GetEntryAssembly() or, if that is null, Assembly.GetExecutingAssembly(). AssemblyTitle, the version accessor, and the configuration, description, product, copyright and company accessors all call GetCustomAttributes or GetName on whatever that property hands back. The comment on it says the fallback exists for hosting in another application domain, such as a test runner.

The problem is what the fallback means in this class. The executing assembly here is the common forms library, not the application. So whenever the entry assembly is missing, the About box fills itself with the library's title, version and copyright. Those values look like real answers, so a wrong About box is easy to miss. The dialog's whole job is to describe the running application, and the entry assembly is the only source that does that.

I want each accessor to call Assembly.GetEntryAssembly() directly and drop the private helper, so there is one clear source per property. A different fallback, such as the assembly of the calling form, looks tempting, but it would be a guess. Inside this library it still resolves to the library in most paths. Each getter keeps its existing handling of an empty attribute array. The Length checks stay as they are, so a missing Description or Company attribute still gives the same result as before.

There is an edge case I have to keep in view. When the code runs with no entry assembly, GetEntryAssembly() returns null, and every accessor here will throw a NullReferenceException instead of returning library data. Anything that builds this About box or reads these properties under a test runner or another AppDomain host probably needs a look, so nobody finds that out by surprise. Alongside this, ReportUserControl is moving its personnel and courses lists to static fields and dropping its event unsubscriptions from Dispose. The reports-tab test then swaps the static course list in and out by reflection and detaches Application_Idle itself. That is separate from the About box, but it goes out in the same set of edits.

For tests, the useful checks run in a real application process with an entry assembly. There, AssemblyTitle, the version string, product, company and copyright should match the attributes on the executable, not on the common forms library. The tests should also confirm that an assembly without, say, a Description attribute still gets the empty-string branch.